At the till, the cashier cannot work with member coupons against the current receipt. The coupon client already talks to the member system for things like listing coupons already sent, but it cannot look up a single coupon, check whether it is still unused, hold it against the open bill, or release that hold if the sale is cancelled. It also cannot ask how much the held coupons take off this bill. The goal is coupon checking at checkout, with the discount spread over the item lines so that line amounts and reports stay consistent.

The coupon client here already builds a dictionary of form fields (APPID set to coupon_appid, shop set to id_shop, plus call-specific keys) and hands it to CouponPost with a URL. QueryHadSendedCoupon uses that pattern against ApiUrl.QueryHadSendedCouponForLsdd. What is missing is the till side of coupon use. That means looking a coupon up, checking its live state, holding it against a bill, releasing the hold, and computing the deduction. I'll follow the same CouponPost pattern for each of these. That keeps auth, error handling and logging wherever CouponPost already puts them.

I'll keep the endpoint paths as private static readonly strings inside a region in this class rather than adding them to ApiUrl. They are only used here, and that keeps the change to one place. Moving them into ApiUrl later is easy if other callers appear.

SelectCoupon takes a Hashtable because callers already pass arguments that way. The optional flagUsed key is forwarded only when present, so a coupon already held by this bill can still be found. On success I deserialize Data into CouponModel. Its subtotal, the coupon definition, comes back as JSON, so I turn it into a DataTable and fall back to "[]" when it is null so callers never get a null table. OuponModeDouPublic queries the live status and returns a jsonCoupon, and the caller checks RealStatus for UNUSED. UseCoupon posts the coupon fields, with the time formatted as yyyy-MM-dd HH:mm:ss and employer set to id_user. The server sends a payload only when its message is "验券时实时验券通过", so I deserialize rtnJson only in that case and leave Data untouched otherwise.

Releasing has two forms. UnCouponUsed takes a bill number and an id, which can be a member, a coupon definition or a coupon number; when the id is empty, everything held by the bill is released. UnCouponUsedWithCash also sends je, so the part already booked as coupon payment is kept. Both post to the same endpoint, and I give them separate methods so the caller's intent is clear.

SpCouponFormula maps each Line to a Tb_Shopsp_Coupon. The category path comes from Tb_SpflBLL. je_nopromote is zero when the line carries any promotion (id_billcx or id_billcx_zsz), so coupon rules can leave promoted goods out. I send the sum of line je as je and head.je_ys as je_pay. On failure I log the message and return 0, so checkout can go on without a coupon deduction rather than throwing. On success I round discountAmount to je_digit. Then I clear je_yhq_ml on every line and share the total over the lines whose je_ys is above 0, in proportion to je_ys. Each share is rounded, and the last line takes whatever remains, so the parts always add up exactly to the total. Lines with zero or negative receivable get nothing, which also avoids dividing by zero when no line is positive.

Still to check are the callers in the payment screen: they should release holds when a bill is voided and re-run the formula whenever the lines change. Tests should cover these cases: uneven splits where rounding leaves a remainder on the last line; all lines at zero receivable, where nothing is allocated and nothing throws; a missing subtotal; the UseCoupon message that is not the special one, where Data stays unparsed; and a failed formula call returning 0 with every je_yhq_ml left as it was.